SlerpControl is hard to read and maintain. Its Update, SetBounce and Complete methods keep copying each condition into a throwaway local such as flag, flag2 or flag3 before testing it, and the arc math in Update runs through vectors named vector through vector4. A reader has to trace every temporary to see what the pivot, the offsets and the final position are. I want the same behaviour with readable code: conditions tested directly and the vectors named after their roles. Nothing may change at runtime, since this component drives projectile and arrival arcs in combat.

Right now SlerpControl does its motion in Update. While go is true it adds to debugTimer and builds a pivot. The pivot is the midpoint of bounceStart and bounceEnd, moved down by arc on the y axis. If DoArcJiggle is set it steps arc by arcJiggle, and it flips the sign of the step once arc is at or below ArcMin or not below ArcMax. It then takes the offsets of start and end from the pivot, advances derp by Time.deltaTime times speed, slerps between the offsets and adds the pivot back. It can LookAt the result, and it writes the result to transform.position. When derp is no longer below 1 it resets derp, starts the Complete coroutine and can negate arc. That logic is fine. The trouble is how it reads: every branch goes through a fresh local flag, the vectors are numbered vector to vector4, and a local named current aliases this only so it can call current.Complete().

The need is for clear code, not a fix. I'll rename the vectors to pivot, startOffset, endOffset and position. Those names say what the existing comment about the pivot already describes. I'll also fold each flag straight into its if. This matches the same cleanup in Spawner, where flag locals go away, and in TrapTriggerControl, where enumerator2 and current2 get names like dataEnumerator and currentData. So the files will read the same way.

I won't try anything bigger, like moving the arc math into a helper or reshaping Complete's chain of debugLoop, destroyOnComplete and disableOnComplete into something flatter. That would mean judging order-of-operations risks, and this work is meant to keep behaviour unchanged. Each test keeps its exact form. !(derp < 1) stays as written instead of becoming derp >= 1, and !(arc < ArcMax) stays too, because with NaN those forms differ. The (bool) casts on this, completeParticle and Listener stay because they use Unity's overloaded truth test for destroyed objects, which a plain null check would not do. The Vector3 position = new Vector3(0,0,0) line followed by a reassignment is redundant. I'll leave it alone apart from the rename so the edit stays a rename.

Edge cases are mostly about evaluation order. Once a flag local is inlined, the condition is evaluated at the same point it was before, because each flag was assigned just before its if. So no side effect or timing moves. In Update, arc changes after the pivot is computed, so the jiggle takes effect the next frame. I keep that order. Calling Complete() directly gives the same iterator as current.Complete(), since current was just this. Parts of Complete that aren't in these hunks, like the sound check before PlayUiSound, I won't touch.

Nothing outside the file should need to change. Every renamed identifier is a local. Public members such as SetBounce, Update, arc, arcJiggle and the serialized fields keep their names, so prefabs and callers are unaffected. The SM_SlerpControlComplete and SM_Activate message strings stay the same. Probably nothing else reaches into these locals, but a quick search for the class name is cheap.

A test should pin the path itself. Given a start, an end, an arc and a speed, the positions over simulated frames should match the old output, with derp wrapping and Complete firing once per flight. I'd also cover arc jiggle bouncing between ArcMin and ArcMax and overshooting by at most one step, flipArcOnComplete negating arc, and the order of the completion branches: debugLoop restarts from startLoc, otherwise destroy, otherwise disable.